In the media gallery view model, the command handlers for import and double click take their command argument under the vague name "obj", and the doc comment for the double click handler describes it under that name too. The argument should carry a descriptive name, consistent across the handlers, so the code reads clearly and matches the other command handlers.

Today ExecuteImportCommand, CanExecuteImportCommand and HandleDoubleClickCommand each take an object named obj. The import handlers ignore it. They check TimelineViewModel.ShowsPatientSessions, and the can-execute check also asks Model.CanDisplayMedia and TimelineHasSelectedItemsSupportedByDataTarget. HandleDoubleClickCommand pattern-matches obj to TimelineMediaItemViewModel and returns early otherwise. The name "obj" says nothing. "parameter" is the usual name for a command argument and reads better in the doc comment.

I rename the argument to parameter in all three methods, update the param tag in the double click handler's doc comment, and update the pattern match that uses it. Behaviour stays the same: the type check, the early return and the short-circuit order of the can-execute check do not change. These are private methods, probably wired up as delegates, so nothing calls them by argument name, and the rename should not break callers. Other handlers elsewhere in the project probably get the same rename to stay consistent; that still needs a look. There is no new behaviour for a test to pin down. Existing tests of import and double click should keep passing unchanged.